This formula class, like several of its siblings, still carries leftovers that make it harder to read than it should be. Several methods assign a return value to a temporary before returning it. The range-check condition starts with a flag that is always true. Inputs 4, 6 and 7 pass a bare -9999 as a "don't check this bound" marker, and other formulas repeat the same literal. I want this cleaned up without changing any behaviour: the same range checks, the same monitor codes, the same return values and the same status messages. The goal is that the sentinel means one thing, defined in one place.

Right now `GetMUCheckers`, `SetVariableInputQuantity` and the `SupportsVariableInputQuantity` getter each declare a `functionReturnValue` local, set it to its default, assign the real result to it, and then return it. None of that does anything. Inside the calculate method, `bSuccess` is set to true and is never changed before it becomes the first operand of the long non-short-circuit `&` chain. Because `true & x` is just `x`, it only adds noise. The calls for inputs 4, 6 and 7 pass `-9999M, -9999M`. That is probably the sentinel `CheckNumericRange` reads as "no limit here", but nothing in the code says so.

My plan is to return the values directly and drop `bSuccess` from the condition. I will also replace each `-9999M` with `FormulaSvrConstants.cBogusValue`, and do the same in the other formula classes that use the literal. A local constant in each class would be the easy option, but it would just spread the meaning across many files again. One shared constant lets every caller say the same thing. I need to confirm that `cBogusValue` is a decimal equal to -9999. If it were a different type or value, overload resolution on `CheckNumericRange` could change, or a bound that is meant to be skipped could start being enforced. Some siblings pass an int `-9999`, so using the decimal constant everywhere also makes the argument types consistent.

The single `&` has to stay. The comment explains that every range check must run so that `mc` collects the monitor code of each failing input even after an earlier one fails. Switching to `&&` while I am in here would quietly change the monitor codes. The other steps stay the same: `CheckNumericDiluentRange` for input 8 and the plain `CheckNumericRange(ref mc)` calls for inputs 1, 2, 3 and 5. `SetVariableInputQuantity` must still raise the status message when `irm` is not null and must still return false either way.

Tests should pin down the behaviour before and after the cleanup. With all eight inputs valid, a value is computed. If any single input fails, the value is left uncomputed and `mc` still reflects the other failing inputs. Inputs 4, 6 and 7 with values that a real bound would reject should still be handled exactly as they were with the literal. `GetMUCheckers` should return a collection holding one checker. `SupportsVariableInputQuantity` should be false. `SetVariableInputQuantity` should return false whether or not `irm` is null.